This test ends right after checking the battle rewards on the home screen. A home-menu transition can still be running at that point. Because the UI ticker belongs to the process, that transition keeps ticking into whichever test runs next, which makes later tests order-dependent. The test should leave the home menus settled before it finishes.

The test compares a `before` record, adjusted by the row's sponsor tokens and sponsor XP, against the profile's currencies, XP, trophies, sponsor XP and non-empty battle reward chests. Then it returns. By then the home screen has probably started a menu transition, for example a reward or chest animation. The UI ticker is shared by the whole process, not owned by the test, so that unfinished transition runs on during the next test and can disturb its state or timing.

I don't want to tear down or reset the ticker globally. The smallest fix is to let this test finish what it started: after the asserts, call `RunUntil` until `Top<MainRoot, HomeMenu>()?.MenuStack.Busy == false`. The null-conditional matters. If no `HomeMenu` is on top, the comparison is false and we keep waiting instead of throwing. That assumes `RunUntil` has a timeout or fails loudly, which I still need to check. I'm putting the wait after the asserts so the values being checked stay exactly as they are.